In the lot-matching loop of TaxLotMatcher, the loop variable `tx` is misleading. Each timeline element is either a corporate action or a transaction, and the code then names the inner transaction `actualTx`. The loop variable should say what it really holds, so readers don't mistake it for a transaction. Behaviour must not change.

The loop walks `timeline` and calls each element `tx`. But an element either carries an `Action`, which goes through `ApplyCorporateActionToLots` and, when that returns a positive amount, is recorded as a `CapitalReturnExcess`, or it carries a `Transaction`, which is then pulled out as `actualTx`. So `tx` is sometimes not a transaction at all. Having `tx` and `actualTx` side by side is a sign the first name is wrong. I'll rename it to `timelineEvent`, which fits both branches. `actualTx` stays, since it really is the transaction.

This is a pure rename inside the loop. Every use of the old name has to switch, including the `Action` null check, the call into `ApplyCorporateActionToLots`, the `CapitalReturnExcess` construction, and the `Transaction!` access. The `continue`, the `applied > 0` condition and the Buy handling stay as they are. Nothing outside the loop refers to the variable. Existing tests for lot matching and corporate actions should pass unchanged. No new test is needed, only a clean build.